Every table-row class in the Shark namespace splits its tab-separated data row with a verbose inline `new char[] { '\t' }` array literal. This repeats in both the constructor path and the lazy `Init` path. The parsing should read cleanly and consistently across all these classes. Behaviour must not change.

Right now each row class has two parse sites. The constructor either reads only the leading ID via `Substring` and `IndexOf('\t')` and returns, or it splits the whole `dataRow`. `Init` splits `this.dataRow` again later. Both splits build a one-element char array by hand across four lines. Since `string.Split` takes a params `char[]`, passing the single `'\t'` directly does the same thing, so I'm collapsing each call to `Split('\t')`. I'm not adding a shared helper or cached separator array. That would add a new member to every class, for little gain over a one-line call.

The result has to be identical. The same separator is used, there are no `StringSplitOptions`, and empty cells still come through as empty strings. The column indexing and `int.Parse` calls stay as they are. The same edit applies across all the sibling row classes for consistency. A test should check that a sample row gives the same fields, including `GoalList` from columns 1 and 2 and `Label` from column 3, before and after.